The map-test debug job is only partly covered by its test. The selection starts at a NONE entry before the first map, and pressing LeftShift there should load "no map" without errors. Today nothing checks that. The test should also confirm that this NONE load happens before MAP_002_EV loads, so a regression in the starting selection or in its ordering is caught.

The test MapTest_QAndEChooseAMap_LeftShiftLoadsIt drives MapTestManager with keys. It waits 60, presses Q to wrap round to label 141 and checks the map name text. Then E moves to the first map and two more E presses choose MAP_002_EV, which LeftShift loads. After that it cycles through every label with E and LeftShift. It asserts that "MAP_002_EV Load" appears, that there are 141 " Load END" markers, and that no "Error" is printed. It never exercises the starting NONE selection, although the comment says the selection begins before MAP_001_EV.

I'll insert "LeftShift 8" right after the initial wait, before Q, so the NONE entry gets loaded first. I'll replace the plain Contains check with Sys.InOrder(printed, "NONE Load", "MAP_002_EV Load"), which pins both presence and order. The " Load END" count stays at 141. That probably means loading NONE prints "NONE Load" without a matching " Load END", or the count needs adjusting. I need to confirm which from MapTestManager's output before relying on it. The comment must also describe the NONE step. The DoesNotContain("Error") check then covers loading no map as well.